The test harness joins the program without its shell. Tests therefore run without the main window, menu and header that the core App shows at start, so shell-level behaviour such as alerts and dialogs is missed, or it has to be set up by hand in single tests. Tests should run against the program as users see it. The start test still shows the shell itself.

Join builds the MvxIoCContainer, registers the services and sets the vendor, then returns. Nothing navigates to MainViewModel, so any shell logic is absent. One login test navigates there itself, and the rest never see, for example, the module health alert the shell raises. I want Join to show the shell the way the core App's start does: register a MainViewModel singleton built through IoCConstruct, then navigate to MainViewModel, MainMenuViewModel and HeaderViewModel, waiting on each. The status bar asks WPF for the desktop resolution, so I leave it out. A parameter that defaults to on lets CoreAppTests pass false, because that start test shows the shell itself and would otherwise do it twice.

With the shell present, other tests need updates. The login test drops its own navigation. The AVIP dialog handler must ignore the over-temperature alert dialog and assert that "Module health alert (Slot3)" appears. The standby and queue-play checks probably need to wait on combined or later state.